In the illustration mini-cut popup setup, the local array that holds the pieces of the split image name is called `mEpsodeList`. The name is misspelled, uses the member-field `m` prefix even though it is a local, and calls the array a "list". Rename it so the code reads clearly. Behavior must not change.

The setup method stores `imgName` in `mImgName`, splits it on underscores, and parses indices 2, 3 and 4 into `mType_Ep`, `mType_Ch` and `mType_No`. The local array holding the split result is named `mEpsodeList`. That name misspells "episode" and carries the `m` prefix this class uses for fields such as `mImg_Type` and `mImgName`, so a reader could take it for a field. It also doesn't describe the contents: the array is not a list of episodes but the parts of an image name. I'll rename it to `nameParts` and leave the indexing and parsing exactly as they are. I'm not adding bounds checks or `TryParse` here, because that would change behavior in a change meant only to rename.

The variable is local to this method, so nothing else in the file or project refers to it. No other code needs to change. No new test is needed. Any existing test of the popup should pass unchanged, and a name such as one with "_1_2_3" as its third to fifth parts should still give episode 1, chapter 2 and number 3.